Model elements have nowhere to keep free-form named text attributes. Subclasses that need to attach small string values by name, such as metadata read from a file, cannot store or read them back. They need a simple per-element way to set and retrieve such values, with nothing stored reading as absent.

The element base class today exposes ClearLinks and a by-name lookup over properties and extended properties. It offers no general place for arbitrary string attributes. I'm adding a lazily created Dictionary<string, string> behind a protected getter/setter pair named AttributeValue. Laziness matters because most elements probably never carry attributes, and allocating a dictionary per element would be wasteful. The getter returns null both when the dictionary was never created and when the key is missing. The setter creates the dictionary on first use and overwrites any existing entry.

ElementList gets the same pair. It probably doesn't share this base class, so it needs its own field. Tests should cover these cases: reading before any write returns null, a write then read round-trips, and a second write replaces the first value. A null key would throw from the dictionary, so callers should avoid it. I should check whether the by-name lookup ought to consult these attributes too; for now I'm leaving it alone.